The Klinger Volume Oscillator has drifted away from its sibling segment indicators. It still uses its own clipping and histogram contract and reports its histogram data in its own shape. The MACD-style indicators that draw a histogram in a segment, such as Volume Oscillator, PPO and Volume, are moving to one common contract. Once they have, the chart code that caps histogram bar widths, sets bar titles and colours, and reads histogram data would no longer see KVO. KVO should take part in that shared behaviour again and draw on its segment's own Y axis, like the others.

Right now KlingerVolumeOscillator implements IClipIndicatorValues. Through it, the chart can widen the histogram lines (ChangeLineWidth), ask for the pixel spacing between bars (GetMinimumHistogramLineWidth), recolour and retitle the bar series (ChangeHistogramBarColor), ask whether the series are clipped (IsIndicatorSeriesClippedByYSegment), and fetch an IndicatorAreaSeriesSegmentInfo. That object carries XValues, CloseValues and a Linecolls array. Every series, the zero line and both value labels are built on _pAxisY, and the RangeChanged handler is attached to that axis too. VolumeOscillator, PercentagePriceOscillator and VolumeStudy are being moved onto IBarSeries_MACD, LineCollectionData and _segmentYAxis. If KVO keeps its separate contract, it drops out of whatever code walks the indicators through the shared interface, and it keeps referring to base-class names that are being replaced.

I'll make KVO implement IBarSeries_MACD in the same way as its siblings, not add an adapter that keeps IClipIndicatorValues alive. The existing method bodies map one-to-one. SetLineWidth keeps the round-up to whole pixels, so 2.3 still becomes 3. GetCorrentWidth keeps the first-to-last span divided by the number of gaps, clamped to 1..10. SetTitle still touches only the bar series fill and title and leaves the line-collection histogram on HistogramColor. IsActive still returns true whatever LimitYToStackSegment is set to, because that is what the old clipping query returned. GetVerticalBarsData returns the stored segment info. The internal field becomes a LineCollectionData. In the histogram calculation, xValues and yValues take the histogram X values and heights, and lineCollections gets one entry per bar, each pointing at _lineCollectionHistogram, so that bar-indexed lookups keep working.

Everything that used _pAxisY moves to _segmentYAxis: the two point-line series, the histogram line collection, the bar series, the zero constant line, both ValueLabels, the axis title, AutoFormatLabels, and the final Fit call. The handler keeps the name _pAxisY_RangeChanged, but it has to be attached to and detached from _segmentYAxis. If the subscribe and unsubscribe sat on different axes, the handler would leak into disposal. The region label and one comment still mention IClipIndicatorValues. That is only cosmetic, but I should tidy it if I have the chance.

Other calls follow the same conventions as the siblings. The source-field switch moves from extension calls on values to the static OhlcDataRoutines helpers, one per field from Open to OpenInterest. The pass that lets every indicator re-check this one as a source calls OnSourceUpdated instead of CheckValidity. The appearance setters for LineWidth, the KVO and signal colours, HistogramColor and LimitYToStackSegment use ApplyIfConstructed instead of InvokeIfRequired. I still need to check what that helper does about thread marshalling, because the setters touch chart objects. The explicit null checks before each call stay, so a setter used before CreateInnerObjects still does nothing.

There are edge cases. AreaSeriesSegmentInfo is null until the first histogram calculation, so any consumer calling GetVerticalBarsData early must cope with null, just as it had to before. GetCorrentWidth also depends on the histogram X values; I should check what it returns with fewer than two bars, which is probably the lower clamp. The other indicators listed change the same way, and whatever code enumerated IClipIndicatorValues probably needs moving to the shared interface too.

Tests should check four things. KVO must be found when indicators are enumerated through IBarSeries_MACD. After a calculation, GetVerticalBarsData must have xValues and yValues of the histogram length, with every lineCollections entry the same histogram collection. All plotted objects and labels must use the segment Y axis. SetLineWidth must round up fractional widths, and SetTitle must change only the bar series. A last test should show that each OhlcField choice feeds the same source array as before.